The finish dialog for the HSJL mode uses leftover, misleading local names. In the related-idiom list builder, the list of idiom entries is called "userList" and each entry "userdata", though they are not user records. The resulting dialog component is called "table". In the prize display loop, each prize code is called "key" and each spawned item "tmpObj", which is declared and then assigned on a separate line. I want these read clearly so the next person can follow the code quickly. Behaviour must stay exactly the same.

The related-idiom list builder walks m_relateCYList and builds a DicViewItemData for each idiom. It sets name, sets bItemLoveFlag to true, and sets bLove from UserDBHandler.bExistInMyCyBook. It then hands the list to RelatedCYListDLG.displayCyList. Nothing here concerns users, so "userList" and "userdata" mislead the reader. "table" also hides the fact that the object is the RelatedCYListDLG component. I'll rename these to dataList, itemData and relatedCYListDLG.

The prize loop instantiates m_prebPrizeItem and parents it under Canvas/FINISH_DLG/prize_show. It resets the scale to one, places the item at 200 * i on x and -10 on y, and calls PrizeItem.init with the code and true. I'll rename "key" to prizeCode and "tmpObj" to prizeItem, and fold the separate declaration into the Instantiate line. Instantiate on a GameObject already returns a GameObject, so no cast is needed. The same cleanup runs through sibling classes such as GM_HSJL, GM_FHL and FHL_FinishDlg, so this file should follow the same style.

I considered going further: caching the GameObject.Find result outside the loop, or using SetParent with worldPositionStays false. Either would change timing or transform semantics. I'm keeping this to renames plus the declaration merge, so call order, positions and arguments stay identical. Edge cases: an empty m_relateCYList or m_prizeCodeList still produces an empty list or no items, as before. These are all local variables, so no other files reference them. There is no new logic to test. A quick check is to open the finish dialog and confirm that the related idioms show the right favourite marks and that prize items appear 200 units apart as before.